LevelManager and Cyclone contain small code-hygiene issues. There is a chained reset that assigns spikeKillCount twice, and there are local variables that are assigned and never read, such as the instantiated bonus and the aid crate component lookup. These produce compiler warnings and confuse readers. I want them cleaned up with no change in gameplay behaviour.

In LevelManager, the kill-counter reset chain assigns spikeKillCount twice. It is harmless but looks like another counter was meant to be there. From the counters set just above it (bubble, spike, red, shooter, bomber, hydra), every one the chain should zero is already covered once, so dropping the duplicate assignment loses nothing. The timed bonus spawn stores its Instantiate result in a local called bonus that is never used. The perk branch calls GetComponent<UNAidBonusBehScript>() on the aid crate and keeps the result in aidBonus, which is also never read. I can keep the Instantiate calls and simply drop the assignments. The GetComponent call has no side effects, so removing it only saves a lookup.

Cyclone has the same pattern: a temporary Vector3 t that exists only to be copied into transform.position. I assign RandomPosition(0) directly in both places. There is nothing new to test beyond checking that spawning and the kill counters behave as before and that the unused-variable warnings are gone.